Sometimes a station's slot in the simulator needs to carry the weather the pilot is actually flying in, not the weather interpolated at the station's own position or its stored history. Today the station-sending routine can only send one of those two. Callers need a way to send, under a given station's ID, the weather interpolated at the aircraft's current position. Existing calls must behave exactly as before.

Right now `SendStation` gives up early if the sim is not connected or bucket 104 of IndexedPointData is not loaded. It then picks `WriteWx` in one of two ways. With `bLocalSuppression` set, it reads `GetFS9History(Station.ICAOID)`, and a station with no stored history falls back to fresh interpolation. Otherwise it interpolates fresh for the station. Nothing lets a caller say "use the aircraft's spot". A separate routine for that would copy the connection checks, the station lookup and the queuing. So I would rather add an optional `AtAircraft` parameter that defaults to False, which leaves every current caller untouched.

When `AtAircraft` is set, I call `ASA_Interpolation.NewGetInterpolatedWx(aclat, aclon, Nothing, False, True)`. I then overwrite `WriteWx.ICAOID` with `Station.ICAOID` so the queued write lands on the right station. I check this branch first, so it overrides local suppression and the station's stored history is ignored. That is intended, because the point is the aircraft's weather. The doc comment needs to say all this. A test should check two things when `AtAircraft` is set, even with suppression on and history present: the written weather carries the station's ID, and its values match the interpolation at `aclat`/`aclon`. It should also check that the default path behaves as before. Which callers will pass the flag is probably decided in the engine code, and I still need to look at that.